Several forms load their saved settings by calling XmlReader.readNodeValue with an empty string as the third argument. The local variable that holds that empty string has a different unclear or misleading name in each place: "nope" in Readxml, "ss" in Getinfomation, and "language" in the motor-on-status handler. A reader cannot tell what the argument is for, and "language" suggests it carries a language value when it does not. Maintainers want one clear, consistent name for this argument everywhere it is passed. Behaviour must stay exactly as it is.

Today Readxml declares a local string set to "" and passes it as the last argument of every XmlReader.readNodeValue call. These calls read the saved indexes for COMBOX_1 through COMBOX_7 from xmlpath and for COMBOX_8 and COMBOX_9 from xmlpath2. The variable is named "nope". Getinfomation in another form does the same with "ss" for the 维修 gains, limits and selector indexes. The language check reads 主界面//语言 using a variable called "language", in both the "0" and "1" branches of TBOX_MotorOnStatus. In every case the variable is only an empty string handed to readNodeValue. Going by how it is used, it is probably the fallback value returned when a node is missing, but I still need to check readNodeValue's signature to confirm that. None of the current names says so, and "language" is actively misleading next to Parameter.language.

I am choosing a pure rename to defaultValue in each of these methods, applied the same way in all three places. The code suggests two other options. One is to drop the variable and pass "" inline. The other is to hoist a single shared constant. Inlining loses the self-documenting name at each call site. A shared field or constant would add a new member and reach across forms for what is local clarity work. Keeping a local per method holds the scope exactly as it is now, so nothing else can start depending on it.

Behaviour must not move. The value stays "", so when a node is missing readNodeValue gets the same argument and Convert.ToInt32 sees whatever it returned before. The existing comments still hold without change. Setting SelectedIndex still fires SelectionChanged, and boxes 1 to 7 still write back to xmlpath. The language file is still read a second time when the first value is not 0, and comboboxStyle handling is untouched. In the motor-on handler the name is declared separately in each if block, so using the same name twice does not clash. I should make sure no other local or field named defaultValue exists in these methods that the new name would shadow.

No new test logic is needed, since this is naming only. Anything that exists should confirm the same outcomes with a valid settings file: the same indexes land in each combobox and the same Parameter.language value is set for stored values 0 and 1. The project must still compile after the rename in all three files.